The keychain store's failure messages for write, read and delete wrap the tool's exit code in a hand-built object array before formatting. The call sites should pass the exit code directly, so they read like the rest of the hosting and git code. Behaviour and message text must stay exactly the same.

In MacKeychainStore, each of the write, read and delete paths checks the outcome. On a failed exit it logs through LogToolFailed and returns SecretResult.Failed with a message from Texts.Format. Each call builds an explicit new object[] holding only outcome.ExitCode. Elsewhere, such as the submodule operations, Texts.Format is called with plain arguments, so it probably takes a params array. In that case the explicit array is just noise. Passing outcome.ExitCode directly should compile to the same call. The int is boxed into a one-element array either way, so the keys Hosting.MacKeychainStore.36, .37 and .38 receive the same argument.

I'm keeping the change mechanical and leaving the logging and the success and trimming paths alone. LinuxSecretServiceStore has the same pattern at keys .31 to .33, so I'll tidy it in the same pass. I still need to confirm that Texts.Format has no overload that would bind a single int differently. A test should run each operation against a runner that reports a non-zero exit. It should then check that the failure message still contains that exit code.